In the Rajasthan VAT form, the zero checks on opening stock, the stock group, gross profit and gross loss compare the formatted amount against the exact text "0.0". They only fire if the shared number-to-string conversion prints a rounded zero that way. If it prints "0", "0.00" or uses another culture's format, the fallback lookup on the second side of the trading account never happens. Zero gross profit or loss then prints instead of being left blank. Zero should be recognised by its numeric value, whatever the formatting.

Right now each of these amounts is built the same way. The code sums AccGrpBalance from one table of dsTax with Compute, converts it to decimal, rounds it to 2 places, takes Math.Abs, and turns it into a string with GeneralClass.SwilConvert.ToString. Each is then tested with a plain string equality against "0.0". OpeAmt and BalAmt fall back to the Tables[1] sum when that test passes. GrossProfit and GrossLoss are set to an empty string when it passes. The existing comment already warns that this depends on SwilConvert.ToString formatting a rounded zero as exactly "0.0".

The weakness is that string test. The value has already been rounded and made absolute before formatting. So the thing that matters, whether it is zero, is lost behind whatever ToString produces. I haven't checked what ToString emits for a zero decimal, and it may also differ with culture settings. Any output other than "0.0" silently skips the fallback or the blanking. The result is a missing opening or closing stock figure, or a printed zero where the form expects a blank.

My fix is to parse the string back with GeneralClass.SwilConvert.ToDecimal and compare it to 0. The other option the code suggests is to keep the decimal in a local before formatting and test that. That works but means restructuring four long expressions and adding locals. Parsing back keeps each assignment as it is and uses the same conversion helper the file already relies on, so the change stays small. The string variables are also used later, for example BalAmt being overwritten with the summary balance. Leaving them as strings avoids touching that code.

On edge cases: the values are already absolute and rounded, so negative zero and tiny remainders are not a concern. A sum below 0.005 rounds to zero and now correctly triggers the fallback. If Compute returns DBNull, the existing ToDecimal probably yields zero, and that case now also reaches the fallback or blanking. That seems right, but I should confirm how SwilConvert.ToDecimal handles DBNull and empty strings. SalesRate keeps no zero check and stays untouched. The comment on the opening stock check needs updating to say it tests for a zero sum rather than a literal string.

A test should feed a dataset whose first-side opening stock and group 15 sums are zero and whose second side has values. It should confirm that OpeAmt and BalAmt take the second-side figures. It should also check that zero gross profit and gross loss become empty strings, and that a non-zero value such as 0.01 is kept. Ideally this runs under more than one culture so the result does not depend on how zero is formatted.